Agency is meant to rank between the administrators and Owner, but today it fails administrator-level checks such as MandantAdministrator. Agency should pass those checks. Administrators should still not reach Agency or be offered it in the client overview's role list, while Owner is.

Agency is currently OfficeSimpleUser | OfficeProfiUser, so it holds none of the OfficeAdmin bit that Administrator, TAM and MandantAdministrator alias. Any RoleCheck.Access test for MandantAdministrator therefore rejects Agency, which contradicts its place above the administrators. Setting Agency to OfficeAdmin alone would make it just another alias of the administrator value. An administrator's value would then contain Agency's, so administrators would reach Agency and probably be offered it. A fresh bit would leave Agency still failing admin checks. Combining OfficeAdmin with OfficeProfiUser gives Agency the administrator bit. It stays a distinct value that OfficeAdmin alone does not cover. The summary comment on the enum must now say that only Agency holds two bits.

Dropping OfficeSimpleUser could change whether Agency passes simple-user checks, so Access and the places that test for OfficeSimpleUser still need a look. The access test case for Agency against MandantAdministrator must flip to true. The case for Administrator against Agency must stay false. The role-list test should become a theory: Owner sees Agency in AllRoles, Administrator does not.